SetTextInvoke currently changes a text box's foreground colour and re-attaches the ToRed key handler on whatever thread calls it, even when that is a worker thread. WinForms controls should only be touched on their own UI thread. Every property change, not only the text, should happen there, consistently across all the forms that share this helper.

Right now SetTextInvoke assigns tb.ForeColor and does the KeyDown remove-then-add of pFrmMain.ToRed before it checks InvokeRequired. When a worker thread calls it, those steps run on the wrong thread. Then the method re-queues itself onto the form's UI thread, and the queued pass repeats them before setting Text. So the work is redundant, and it also breaks the rule that controls belong to their creating thread.

The simplest fix is to move the colour and handler steps into the branch where InvokeRequired is false, next to tb.Text = str. The direct UI-thread path behaves exactly as before. The worker path now touches only InvokeRequired before queuing. I keep the remove-before-add so there is still a single ToRed handler however often the box is refreshed. The same pattern sits in the sibling forms, so they all get the same treatment. The unused BackColor locals go too.

A test should check two things. Calling from a non-UI thread must not change ForeColor until the queued call runs. Repeated updates must leave exactly one ToRed handler attached.